When a player chooses to retire from the in-battle menu, the menu comes straight back up instead of letting the battle end. Retiring should report the battle as a loss and return the player to the quest menu. Opening and then closing the menu should still let the fight carry on.

Today `OnMenu` guards against double opening with `m_IsMenuOpen` and passes two callbacks to `PopupManager.ShowPopupBattleMenu`. The second callback only clears the flag. The first clears the flag and then calls `OnMenu()` again, so the battle menu reopens at once. That callback is probably the one that fires when the popup finishes after a retire. Reopening the menu there stops the battle from moving on to its result, so the loss is never reported and the player never returns to the quest menu. The retire flow itself needs a check to confirm which callback it ends through.

The fix is for the first callback to clear `m_IsMenuOpen` and do nothing else, the same as the second. The popup's own flow then carries the battle on to its result, and I update the summary comment to say so. The flag still has to be reset on both paths, or the menu button stops working after one use.

Tests should cover two paths. In the first, the menu opens and closes and the battle still runs to a reported win. In the second, the player retires, confirms, the battle ends, and the player lands back at the quest menu. That battle should be reported as a loss and no area should be cleared.